The device-bind screen in the user center builds its labels from bare numeric string IDs passed to Language.StringByID. These are the circuit suffix after the endpoint number and the offline label for a bound device. Raw numbers are hard to read and easy to get wrong when resources shift. These lookups should use the project's named internationalization string constants, as other screens do.

When a local device has no DeviceEpointName, this screen shows the endpoint number followed by the text behind string ID 15392. When a bind target can't be matched, it shows the MAC_endpoint text, and the gray iconViewItem text comes from ID 15065. Nothing explains what those numbers mean. Other places in the codebase are moving to named constants: 15392 already becomes uDeviceCircuit in the default-name code, and the door lock screens are switching over too. So I'll swap these two literals for MyInternationalizationString.uDeviceCircuit and uOffLine. Other files use the R.-qualified form, but the bare name should work here if the usings allow it.

Behaviour must stay the same. I still need to check that uOffLine really maps to 15065, because only the uDeviceCircuit mapping is evident elsewhere. A quick check should pin down that both labels render the same text in each language as before.